When an OnCollect handler refuses a collect, the collect method returns while item effects are still being buffered. Delay buffering is never closed, and effects of items already added never play. A refused collect should still end buffering and show those pending effects.

Right now the collect path calls Player.Items.EffectDelayBegin, then runs OnCollect.Execute in FuncMode.All, so every handler has to return true. If one refuses, the method returns false at once and EffectDelayEnd is never reached. That leaves the item effect buffer open, so later effects probably keep piling up behind it. It also means that anything a handler already added to the inventory before refusing never gets its effect shown. The comment even says EffectDelayEnd is skipped.

I'll make the refusal branch close the buffer and then play whatever it collected, by passing the result of EffectDelayEnd straight to EffectDelayExecute before returning false. I could just call EffectDelayEnd and throw the stack away, but that silently drops effects for items the player really received. Running them, as the success path does later in DoCollect, keeps things consistent. The success path itself stays unchanged. I'll update the comment to match.

A test should do two things. First, have a handler add an item and then refuse, and check that the item's effect plays and collect returns false. Second, check that a following collect buffers and plays its effects normally.